The abnormal-type tree screen crashes when there is nothing to display. If the abnormal data has not been loaded, or the root row with SA_ID=1 is missing and the tree has no nodes, building or refreshing the tree throws. Instead, the screen should open with an empty tree, or keep the nodes it already has, and carry on without an error.

Right now the load path and the refresh path both call BuildTree(1). Each replaces the tree's contents only when the built node has children, and then calls xTreeView1.Nodes[0].Expand() with no check. When row 1 is absent on a first load the tree is empty, so Nodes[0] throws. Separately, BuildTree calls AbnormalDate.Select(where) without checking AbnormalDate first. If the table was never filled, that is a null reference before any tree logic runs.

The smallest fix that keeps the current behaviour is to guard both spots. In BuildTree I return FatherNote unchanged when AbnormalDate is null. The caller then sees a root with no children and keeps the existing nodes, the same as it does when row 1 is missing. In both places that expand the tree, I expand Nodes[0] only when the tree has nodes. I am not clearing the tree on failure, because the existing comment treats keeping the old nodes as intended. Tests should cover three cases: a null table on first load, a table without SA_ID=1 on an empty tree, and a refresh where the data is missing but the tree already has nodes, which should be kept and expanded.